SoundFX has three public entry points that all do the same thing: play a clip once over whatever is already playing. The names ic and Instance are unclear, and the slider calls one while the rest of the code calls another. There should be a single, clearly named way to fire a one-shot effect.

Right now ic does the real work: it calls PlayOneShot on the shared _ThisSoundFX audio source with soundList[n] at soundfxVol * volume. play and Instance only forward to ic. The delayed coroutine also calls ic after it yields and optionally stops the source. The name ic tells a reader nothing. Instance sounds like a singleton accessor, not a playback call. I want play to be the one method. So I'll move the PlayOneShot body into play, delete ic and Instance, and have the coroutine call play. Behaviour stays the same, including the volume scaling and the use of the static instance.

Deleting public methods breaks any caller. Gui_interface_slider uses Instance(16, 1.0f) for its tick, so that call becomes play. Any other uses of ic or Instance across the project still need a search before this compiles. A test, or a manual check, should confirm that play still fires the clip at scaled volume and that the delayed path still plays after the wait.